The message-center data access class has accumulated throwaway temporaries that make it harder to read. Several getters create an object or set a variable to null and then overwrite it straight away with the result of a SQLite lookup. Several insert paths copy a StringBuilder's text into a lowercase local whose name differs from the builder's only by case, and then use that local once. I want these read and write methods tidied so each states its intent directly. Behaviour, SQL text, parameters and connection handling must stay exactly as they are, since this is a cleanup pass across the message center.

In this class, GetMessageById builds a new MsgEntity and then replaces it with whatever GetMessageByIdFromSqlite returns. GetAllMessages does the same thing with a new ArrayList and GetAllMessagesFromSqlLite. GetMsgTypeById, GetMsgStyleById and GetMsgStyleBySenderType each declare a local as null and assign the lookup result on the very next line. The eager objects are never used, and the nulls are dead stores. A reader who sees a fresh entity being constructed may assume the method can never return null, and that is wrong whenever the lookup itself returns null. I want each declaration to take the lookup result directly, so the code shows that the return value is whatever the helper returns.

The insert paths have the same kind of noise. Around the parameter arrays, insertStr1.ToString() is stored in a local called insertstr1, and insertStr.ToString() in one called insertstr. Each local is used once, to build an SQLiteCommand. Names that differ only in case are easy to mix up, so I plan to pass the ToString() result straight into the SQLiteCommand constructor. The command text stays identical, and so do the AddRange calls, the explicit open when the connection is not yet Open, and the surrounding using blocks.

I considered going further. GetMessageById and its sibling getters could simply return the helper call, with no local at all. I'm keeping the named local because GetMsgTypeById logs before the lookup, and keeping all the getters the same shape makes the file easier to scan. The change also stays minimal. I'm not touching the "SqlLite" versus "Sqlite" spelling in the helper names, because renaming those would reach into other files and callers.

On edge cases: none of these methods changes what it returns. The null-initialised versions already passed a null straight through. The ArrayList and MsgEntity versions discarded their fresh objects, so a null from the helper was already returned before this cleanup. Callers that relied on a non-null result were never actually protected. I won't add null guards here, because that would change behaviour and belongs to a separate decision. The same kind of tidying is going into the sibling files (the plugin sender, the client and the copy tool), so I'll keep the naming style consistent with them. This class doesn't need anything else to change alongside it.

For tests, I'd pin down the round trip. Insert a message and a message style through the insert paths, then read them back with GetMessageById, GetMsgStyleById and GetMsgStyleBySenderType, and check that the fields match. A lookup for an id that doesn't exist should return exactly what it returned before this change. GetAllMessages should return the same number of items as the table holds. It's also worth checking that the insert commands still run with the same parameter set.